On the map selection screen, browsing maps with Next and Prev does not refresh the level display. The level number and progress slider keep showing whatever Start set for the first map, so an unlocked map with saved progress still looks like it is on level 1, or shows another map's number. The mode also switches on screen to "Mission Mode" without that choice being saved for the map. Browsing should show each map's own saved level and slider value, and keep the saved mode in line with what is displayed.

Start reads the current map's "Levels" key and fills only that map's slider and the level number text. Next and Prev change CurrentScene, update the scene name, the objective text and the lock and objective panels, and set ModeNameText to "Mission Mode". They never read the "Levels" key for the new map, so CurrentLevel, LevelNumberText and that map's slider keep stale values. They also leave the "SMode_" key alone. If the player picked Mode2 or Mode3 on a map and then browsed away and back, the screen says Mission Mode while the saved mode still says something else. What gets launched then probably does not match what is shown.

My plan is to do in Next and Prev what Start does. Read "Levels"+CurrentScene into CurrentLevel, set the matching Level_Slider1 to Level_Slider4 by CurrentScene, and set the text to CurrentLevel+1. Beside the "Mission Mode" label, I also write SMode_ for the current scene as 1. I copy the slider chain into each handler, not into a shared helper. That keeps the edit small and matches Start's pattern, though the duplication is a fair thing to tidy up later. A map with no saved key reads 0 from GetInt and shows "1", which is right for a fresh map. I also update the doc comment on the sliders so it names Next and Prev as well as Start.

Tests should seed "Levels2" with 4 and unlock map 2. Browsing onto it should show "5" and put 4 on Level_Slider3. Map 3, with nothing saved, should show "1". Going back with Prev should show "5" again and give CurrentLevel 4. For the mode, pick Mode2, go Next, pick Mode3, go Prev. The screen should read "Mission Mode", and SMode_0 and, after another Next, SMode_1 should both be 1.